The rush order banner wraps the ganja name in an interpolated string that adds nothing. The same kind of clutter turns up elsewhere in the game's scripts. The banner should assign the name directly and show exactly the same text, so the code reads more clearly.

In RushOrderBanner, both the setup path and SetFulfilledText assign nameText.text from $"{rushOrder.GanjaName}". The interpolation has no other content, so its only effect is to turn the value into a string. GanjaName is probably already a string, so the wrapper is noise. The fix is to assign rushOrder.GanjaName directly in both places. One edge case needs checking: if GanjaName could be null, interpolation yields an empty string and direct assignment passes null. Most likely TMP/Text treat null much like empty, but that still needs a look.

The quantity and time fields stay interpolated because they really format values: "x" plus QuantityRequired, and SecondsRemaining as a number. The color changes in SetFulfilledText stay as they are. The same tidy-up applies to the other scripts, such as the constant paths in NetworkService and the needless cast in CreditsSubpopup. A test should confirm that the banner's name text exactly equals GanjaName in both the initial and fulfilled states.